In the report menu, a report that has no parameter screen cannot be opened: choosing it does not show the report, so the user has no way to view it. The document-form group is also labelled wrongly. Its heading shows the raw group code instead of "แบบฟอร์มเอกสาร", because the name lookup expects a code the catalog does not use. I want reports without parameters to open straight away when selected, and the form group to show its proper Thai name. The no-sort variants of the date/item-range inquiry screens should no longer be offered.

When a node is chosen, the handler returns early for group nodes (null node or null Parent). Otherwise it passes the node's Tag to create_inquiry_ui and then checks whether that returned null. A report with no parameter screen carries an empty Tag. That value falls through the switch, probably to a null result, so the user never reaches the report. The fix is to check for an empty Tag (string.IsNullOrEmpty on node.Tag as string) right after the group guard. In that case I build a ReportView from node.Name, show it, and return. I put the check before create_inquiry_ui rather than adding an empty-string case to the factory. The factory's job is to build parameter UIs, and a report with no parameters has no UI to build, so a sentinel UI would be the wrong shape. A null Tag also counts as empty, so a report registered with no screen at all behaves the same way.

The group label maps "FORM", but the catalog evidently uses "FRM". As things stand the default branch returns the raw groupId as the heading. I rename the case to "FRM". The DET and SUM cases stay as they are.

The three _NoSort cases (RUI_DateTimeRange_ItemRange_NoSort, RUI_EndOfDate_ItemRange_NoSort, RUI_ItemRange_NoSort) each built the base UI and then set IsShowSortSelector to false. I am dropping them. Before I do, I still need to check that no catalog entry or seed row refers to those names, because any that does would otherwise reach the factory's fallback. I also need to confirm that the "FRM" code matches the seeded report groups.

Tests run against the fixture database built from schema.sql and seed.sql. They should pin three things. A report whose Tag is empty opens a ReportView named after the node and creates no inquiry UI. The FRM group shows its Thai label. Group nodes still do nothing.